The EVA gravitics toggle button gets its initial label from a localization key written out inline in its attribute. The same key is probably used again when the label is reset at runtime. Both places should use one shared definition so the starting and reset labels stay the same.

The KSPEvent attribute on ToggleResonator sets guiName to the literal "#LOC_BLUESHIFT_evaGraviticsEnable". The group name already comes from the GraviticsGroupName constant, and the file already has an EnableEventName constant. That constant is probably what the module assigns back to the event's guiName when the resonator is switched off, with a disable counterpart used when it is switched on. With the key typed in two places, renaming one and not the other would show a different label after the first toggle than at load. I need to confirm that EnableEventName really holds that same key before relying on it.

Attribute arguments must be compile-time constants, so a const string works here and a static readonly field or a runtime lookup would not. I am not changing how Localizer formats the string. A check should confirm the button shows the same text on load as it does after toggling on and then off again.